The TIMP013CT beamforming microphone command currently produces a payload of variable length. The four text fields (mute-on, mute-off, serial number and PCB number) are appended at whatever length they happen to hold, so any value shorter than its field width shifts everything that follows it, and the receiver cannot parse the packet correctly. Each text field should always fill its full fixed width, with the unused space padded by NUL characters. That keeps the payload layout stable no matter what values are set.

The payload builder encodes the numeric zone fields through C1Packet.ConvertNumberToString, which receives each field's MaxParameterSize. That means the numeric fields already go out at a fixed width. The four text fields after them, TIMP013CT_Beamforming_MicBF_BF_MUTE_ON, _MUTE_OFF, _SER_NUMBER and _PCB_NUMBER, are simply concatenated, and the comment says they are appended as stored. The protocol reads them by position using their _MaxParameterSize widths, so a short string misaligns every field after it and shortens the packet overall.

The fix that stays closest to the current code is to pad each string on the right with '\0' up to its own _MaxParameterSize. I do this with PadRight, casting the size to int, since the size's type may not be int. I don't reuse ConvertNumberToString, because it is built for numbers. A space or '0' padding would also be the wrong choice, because the device most likely treats text as NUL-terminated. I'll also update the comment so it describes the new behaviour.

PadRight does not truncate. A value longer than its max size still passes through at full length and would misalign the layout just as before. Whether the setters already cap the length needs checking. A null field would now throw instead of appending nothing, so I should confirm the fields are initialised to strings. Tests should pin the exact payload for short values, including the NUL bytes and the total length, and check that a value exactly at max size goes through unchanged. Other TIMP commands with text fields probably have the same problem and are worth a look.